The three GetLocalizedString overloads in the weather station's resource helper keep the looked-up resource text in a local variable called `key`. That name is misleading, because the method already takes a parameter called `resourceKey`, and a reader can easily assume the variable holds the key and not the localized value. The local should be named for what it actually contains. Behaviour must stay exactly the same: same lookups, same fallback to an empty string on failure or null. This is part of a wider naming cleanup.

Each overload of GetLocalizedString sets a local `key` to string.Empty. It then casts the result of HttpContext.GetGlobalResourceObject into it, using either the "CcWeatherStation" class or a caller-supplied classKey, and either CultureInfo.CurrentCulture or a passed cInfo. Any exception resets it to empty, and the method returns `key ?? string.Empty`. The variable never holds a key. It holds the resolved string, which is confusing next to the `resourceKey` parameter. I'm renaming it to `resourceValue` in all three overloads. I'm leaving the structure alone and not merging the overloads into one shared helper, because this task is purely about naming and folding them together would widen the change and its risk for no gain here.

Nothing else needs to change. The local is private to each method, so callers and signatures stay the same, and the catch-all, the null coalescing and the culture handling all stay as they are. The same cleanup is going through other files, such as `oElevatedSite` becoming `site` and `m_StreamReader` becoming `streamReader`, so the naming stays consistent across the project. A test should confirm that a missing or failing resource still yields an empty string and that a present resource returns its text for the requested culture. Since this is a rename, a clean compile is the main check.